The main window's menu bar has no way to reach help. Users who are unsure how to use the service tool have nowhere in the application to look, and the only item near the right side of the menu bar is "About". We want a "Help" entry on the main menu bar, aligned to the right the way help menus usually sit. Clicking it should open the application's help. This gives users an obvious starting point for self-service and cuts down on questions about basic operation.

Right now the main form's menuStrip1 holds, among others, functionTablesToolStripMenuItem, connectToolStripMenuItem, mnuAppVersion (labelled "About" and wired to aboutToolStripMenuItem_Click), chartToolStripMenuItem and stuffToolStripMenuItem. Nothing on it leads to help. I'll add a new ToolStripMenuItem in the designer file. I'll declare it as a field next to mnuAppVersion, instantiate it in InitializeComponent, and set Name, Text "Help" and a Size of 44 by 20 to match the other top-level items.

I'll give it Alignment set to ToolStripItemAlignment.Right and insert it into the AddRange list directly after mnuAppVersion. One alternative is a Help submenu that holds About. That would mean rewiring the existing About item, and I'd rather not touch it. A plain top-level item that is clickable and right-aligned is the smallest change. Its position in AddRange controls where it lands relative to the other items. Any item aligned right, which chartToolStripMenuItem or stuffToolStripMenuItem may be, changes the visual order, so I should check that in the running form.

The Click handler helpToolStripMenuItem_Click belongs in the form's code-behind, not the designer. It has to exist there or the project won't compile. It still needs to decide what "help" opens, a bundled document or a page, and what to do if that target is missing. Probably it should show a message rather than throw. The same pass also touches nearby code in that form: the update URL moves into a user setting, chart save and open dialogs switch to an .xml filter, and CloseAllCharts iterates over a copy of _ChartForms. To check the change, I'll confirm the item shows on the right, that clicking it runs the handler once, and that About still behaves as before.